The three radar input windows, "绘制探测线", "绘制病害区轮廓" and "绘制测点", open with a title and do nothing else. A user cannot pick a coordinate file and get anything drawn, so survey lines, disease outlines and measured points must still be entered by hand. Each window should read a comma-separated file (name first, then coordinates) and draw the matching entities on their own layers, with the name kept as extended data. It should tell the user how many were drawn, or why nothing was drawn when the file is missing or holds a non-numeric value.

Right now FormInputLine, FormInputDiseasePolygon and FormInputPoint are empty subclasses of FormBase that only set Text. The behaviour is the same for all three: read a file, parse rows of a name followed by numbers, and create entities. So I want one abstract FormInput. It adds a file input and a "绘制" button, and owns the shared Draw(file) path. Each concrete form only decides what to make. Writing the parse-and-validate logic three times would let the three forms drift apart on error handling.

Draw first checks File.Exists and reports "文件不存在:" with the path if the file is missing. It then reads rows with CadUtility.ReadCsv and converts every field after the name with Num. If any row gives null, nothing is drawn. Validating everything before drawing means a bad row cannot leave half a drawing behind. I am relying on Num returning null for non-numeric text, and on ReadCsv skipping blank lines. Both still need a look.

Lines and polygons share one helper. It groups rows by the first field in order of first appearance and adds vertices in file order, so rows for one name may be spread through the file. It builds one Polyline per name, closed for disease outlines. Open survey lines get extended data {name, "0"}; closed outlines get just {name}. Points are different. Each row becomes a DBText at (x, y, z), its text is the name, and it gets extended data of the name and the fifth field. The helper and the point form both return a count, and Draw reports it as "已绘制…个".

The tests should pin down the behaviour rather than the layout. For lines, I use a file with L1, then L2, then a blank line, then L1 again. That should give exactly two polylines on "探测线", with L1's second vertex at (3,4) and extended data {"L1","0"}. This covers grouping across gaps, blank-line tolerance and insertion order. For outlines, three D1 rows and one D2 row should give a closed three-vertex polyline, and the second entity's extended data should be {"D2"}. For points, the second DBText should sit at (4,5,6), read "P2", and carry {"P2","2"}. A bad-input test calls Draw with an empty path and with a file holding "L1,0,x", then asserts the layer stays empty.

In the tests I add a small X helper in Base that wraps CadUtility.GetXData, and I import the Geometry and Radar_Input namespaces for Point2d, Point3d and the forms. The tests call Draw directly instead of clicking the button, so the form wiring stays out of the assertions. Entity order from On probably follows creation order, which the index-based checks depend on. That is worth confirming in CadUtility.ForEach.